Turning the camera with the mouse should also turn where the player walks and aims. Today the weapon test only checks that the crossbow bolt flies along whatever direction the client sent. It never checks that this direction is where the camera is looking, so aim could ignore the view and still pass. Shots should go through the screen centre. Placed landmines should land near the player, not somewhere far off along the view ray.

The crossbow step in the weapon test switches weapons, holds Mouse0 until the player is aiming and the arrow shows, releases, and then checks with AssertFliesAlong that the spawned CrossbowProjectile(Clone) follows the sent Shot. That proves the echo honours the message. It does not prove that the message follows the camera. I want the test to turn the camera a quarter turn first, using "axis Mouse X 90" in the same Do call as the Alpha3 tap. Then the shot direction's x should be above 0.99, which pins aim to the view and not to some fixed forward. The turn carries over into the chakram and landmine steps. The chakram step only checks that its projectile flies along its own sent shot, so the turn should not matter there. The new player test covers the same path for walking and for the aimYaw, aimPitch and rotation sent in PlayerMove.

Aiming through the screen centre has a side effect. A ray from a camera pivot straight above the head can hit the player's own body. That is why the pivot moves over the right shoulder to 0.75 on x. The same ray can also run far across the ground, so a landmine aimed this way could be placed a long way off. The landmine step already checks that the mine sits at the sent position. It should now also check that the mine is no more than 6 units from the player, so placement stays nearby however the view ray falls.